The PCB command wrappers, such as the differential-pair axis command, refer to their operation-mode classes through the global namespace. They also carry using directives they never use, including Undo, Memento and PCBProperty. These references should point at the proper namespace for the operation commands, and the dead imports should go. That way each wrapper's dependencies are explicit and the operation types no longer have to sit in the global namespace.

Today ChangeDifferentailPairAxisCommand keeps a lazily filled field, cachedChangeDifferentialPairAxisMode, typed as global::DifferentialPairAxisCommand. On first use it fetches the mode from AbstractDetailCommandMode.GetEditTypeSettings() for the current EditType, using StringTable.GetString(8826), and casts it with `as` to that global type. I plan to retype the field and the cast to Renrano.Command.PCB.Operation.DifferentialPairAxisCommand. I'm writing the name out fully rather than adding a using directive, because the enclosing class is itself called ...Command inside Renrano.Command.PCB, and a short name could clash or read ambiguously. The lookup key, the caching and the existing remark stay as they are. That remark says only the mode is cached, so two calls advance the line type twice.

The using lines for Renrano.Data.Undo, Renrano.Utility.Memento and Renrano.Data.PCBProperty look unused here, and I'll drop them. I should still confirm the file compiles without them. The same edit goes into the sibling wrappers: BomCommand, CaptureCommand, CCMLinkLibraryCommand, CanvasSettingCommand, CalcAllClearancesCommand and the via-pattern one. Whatever defines these operation classes probably has to move into the Operation namespace, and that still needs a look. If the `as` cast ever resolves to a different type, it yields null and the cached field stays unset. So a test should check that the 8826 lookup returns a non-null instance of the namespaced type.